The data-access formatters are full of redundant casts: `IDataReader` on `ExecuteReader()` results, and `INameAddressSupport` on `CurrentBizObj` and `App.appData`. These casts add clutter and hide what the code actually does. They should go, and the behaviour should stay exactly the same.

In this file, the read path wraps `cmd.ExecuteReader()` in an `IDataReader` cast inside the `using`. Two child-node formatters also cast `m_parent.CurrentBizObj` to `INameAddressSupport` before calling `get("article")` or `get("user")`. The sibling formatters repeat the same pattern for `appData`, for `connItem.Connection` and for `put` calls. Each cast is an upcast, so it does nothing at runtime. That is probably because `CurrentBizObj` already exposes an `INameAddressSupport`-compatible `get`/`put`, and `ExecuteReader` already returns an `IDataReader`. I still need to check that against the declared types, because if any of them is only compatible through an explicit interface implementation, dropping the cast would break the build.

I am removing the casts rather than adding typed helper accessors. Removal is the smallest edit and keeps the formatters' logic untouched. It still matters that the parent populates its current object before the child reads "article" or "user". If that lookup finds nothing, the `as IBizObj` still yields null. This is a compile-only change, so the existing formatter tests should pass unchanged. The check I care about is that nested article and user objects are still taken from the parent's current object and filled in place from the reader's fields.